The helper classes behind the form's picker buttons have misleading names. The profile one is called AttributeValueFormatter even though it reads profile dimensions and opens the profile picker. The material one is called AttributeMapper even though it opens the material picker and caches catalog materials. Maintainers reading the button handlers and the frame geometry code cannot tell what these classes do. The names should describe their real jobs, with no change in behaviour.

In the file-select button handler, the name of the button is used to find the matching TextBox. The handler builds an AttributeValueFormatter, hands it the box's current text through PickProfile, and writes the result back. Nothing in that class formats attribute values. Its doc comment says it reads profile dimensions from a name or from the catalog and opens the profile picker, so ProfileCatalog fits better. Its sibling AttributeMapper only picks materials, so MaterialPicker fits it. I'm renaming rather than splitting or reorganising the classes, so every call keeps its meaning. The local variables follow the new names: formatter becomes catalog, mapper becomes picker.

Every reference has to move with the rename. That includes the material-select handler and the static GetLibraryProfileDimensions and GetProfileDimensions calls in PartGroup, which go through the form type. The comments about shared static lists mention "formatter" and "mapper", so those need updating too. Any remaining references in files I haven't touched still need a look. A compile is the main check. A test could confirm that PickProfile still returns the passed value when the user picks nothing, if that path can be driven.